When portal verification is turned off, a login payload that fails the salt check is still checked against the account database instead of being rejected. Both login paths should reject a wrongly salted payload with Emergency before touching the portal procedure or TB_User. Tests should cover both settings.

In AUserLoginResponse the CheckUserRequest is decoded up front. When AllowPortalVerification is false, the fallback authenticates against the account database straight away. request.Validate() is only reached on the portal path, so a payload with the wrong salt can still be looked up in TB_User. The fix is to move the Validate check to right after the request is built, ahead of the AllowPortalVerification branch. It keeps the same log line and the same Emergency return value, so a bad payload can still be told apart from WrongPassword. I could duplicate the check inside the fallback branch, but a single early check is simpler, and the comment above the request construction needs updating to match.

The existing test only covers the portal case, with AllowPortalVerification set to true. I'm turning it into a theory over true and false and renaming it to drop "Portal", since the expectation no longer depends on the setting. It still sends a payload salted with "other-salt" and expects Emergency. The false case is the one that matters. It should get Emergency without ever reaching the database.